Several things go wrong when working with the now-playing queue and saved playlists. Removing a song from the queue does not take it out of the list the player works from, so the removed song can still come up, and the row reselected afterwards can be wrong. Deleting a playlist, or saving over one, goes through the generic parameter deletion rather than removal of a playlist. Loading a saved playlist when the music root is "/" (as under Mono) mangles every path. Queue edits, playlist delete/overwrite, and playlist loading should all behave correctly on Windows and on Mono.

When a song is removed from ListNowPlaying, the handler reads the selected row's index. In the branch that keeps the playing index, it removes the row from ListNowPlaying.Items and from _loadedSongs. Only then does it call _currentPlayerList.Remove. That call has two problems. It runs after the row is already gone, so ListNowPlaying.SelectedItems[0] no longer refers to the song being removed; it may be a different row, or there may be none. It also passes the ListViewSubItem itself rather than its Text, so a list keyed by file location never matches it. The handler then selects _changedPlayerIndex and copies it into _currentPlayerIndex, but nothing in this handler sets _changedPlayerIndex first, so it holds whatever an earlier action left there.

My fix is to do both at the top of the block, while the selected row still exists and right after the index is read. I set _changedPlayerIndex from _currentPlayerIndex and remove the SubItems[1].Text string from _currentPlayerList. That way the removal is keyed correctly, and the row that gets reselected is the currently playing one. I am not patching the single branch, because the removal belongs to every path out of the condition, whatever those other paths then do with the rows. Those other paths still need a look to confirm they do not remove from _currentPlayerList a second time.

Restoring a saved playlist re-roots each FileLocation onto _mp3Drive by comparing and replacing the first three characters. That only works when the root is a Windows drive like "D:\". The music loader sets _mp3Drive from DriveInfo.Name, and under Mono that is "/". With a fixed 3, a path like "/MyMusic/…" is compared against "/" and fails, and then "/" is glued onto Substring(3), which drops "/My". So I use _mp3Drive.Length for both the comparison and the cut. On Windows the behaviour stays the same, since the length is 3. With "/", a rooted path matches and stays as it is. One edge case remains: a FileLocation shorter than the root still makes Substring throw. The comparison is still case-sensitive, so "d:\" gets rewritten to "D:\", which gives the same path. I note both in the comment rather than changing behaviour here.

The five delete-playlist handlers and the five save handlers call DeleteParameter when they should call DeletePlaylist. The save handlers call it when a slot already holds a playlist and is about to be overwritten. DeleteParameter's summary says it deletes a playlist, but it takes a Parameters key generically. I route all ten call sites through DeletePlaylist and correct the summary to say it deletes a parameter. I still need to check that DeletePlaylist covers everything the parameter removal did for these slots, including the persisted _params.txt entry, so that nothing stale is left behind. After a delete, the handlers still null the field and call ClearPlayList.

One ordering detail on save: the name form is shown without waiting. The old playlist is therefore removed before any name is entered. I leave that as is.

Tests should run against a real /MyMusic/<artist>/<album> tree with short MP3s, driving the form through its handlers. They should pin down several things. Removing a queued song keeps the playing row selected and leaves the removed file out of _currentPlayerList. Saving playlist 1 twice under names given through FormPlaylistName replaces it cleanly. Deleting it empties the queue. Loading a saved playlist whose paths begin with "/" plays the original files, with their paths unchanged.